Every version's configuration writes the waypoint hysteresis label inline as "t|Hysteresis|meters|". The other parameters take their labels from shared fields. Because of this, fixing or translating the label means editing each version separately. I want the hysteresis label defined once and used the same way across all versions.

Today each version's parameter table passes the literal "t|Hysteresis|meters|" to AddP for PType.WAYPOINT_HYSTERESIS. The neighbouring waypoint rows pass shared fields such as _pWaypointCircle and _pWaypointFlags. The comments next to the literal say outright that it is the odd one out, and one warns that changing it affects only that version. The cause is that no shared label field exists for hysteresis. I'll add _pWaypointHysteresis holding the same text and point every AddP call at it. Then I'll drop the now-misleading comments. Keeping the string identical means the displayed caption and unit don't change.

I could instead keep the literal and normalise it per file, but that keeps the duplication. The shared field matches how the other labels already work. The remaining arguments stay as they are in each file, including the trailing 4, the null bit names and the (SpriteFeature)1 in one version. Versions that aren't visible here probably need the same edit, so I should search for any remaining copies of the literal. A test should check that every version's hysteresis parameter carries exactly "t|Hysteresis|meters|".